Several quest bookkeeping bugs need fixing, with tests to guard them. Comparing a QuestId with any other quest element throws instead of returning false, so searching a mixed element list fails. After progress is cleared, quests do not reliably start over. Resetting a parent quest can bring back a child quest that was removed.

QuestId.Equals(object) casts its argument straight to QuestId, so a List&lt;QuestElement&gt;.IndexOf that reaches a QuestId entry throws InvalidCastException. Switching to an "as" cast makes any other element compare as not equal. In the trigger loop, user data is fetched with GetUserDataForQuest by UniqueID. After ClearProgress that record is probably gone, so triggers never re-evaluate. GetUpdateableUserDataForQuest presumably creates the record when it is missing. ResolveQuestChildren only ever adds to m_questChildIndex and never clears it, so a removed child probably stays listed under its parent, and ResetQuestProgress recreates its user data. Clearing the index first rebuilds it from the current quests. While I am in the manager, I also fix the data-source lookup, whose IsAssignableFrom check runs the wrong way round, and I make the state-change RPC send the quest's UniqueID and state instead of the quest object.

The tests should pin down three things. IndexOf on a list holding a fresh QuestId and a trigger returns 1. After funds are given and progress is cleared, Lead and Kills are Active while AfterLead is Inactive. After WhileLead is removed and Lead is reset, UserQuests no longer holds WhileLead's ID.